The savepoint code starts reg.exe twice, once for each key it exports and once for each file it imports on restore. Both places repeat the same start, wait-for-exit and close steps by hand. The export path also reads the exit code, and the import path drops it. I'd like one shared way to run reg.exe and get its exit code back, so the two call sites stay consistent and each one is easier to read.

Right now the export loop calls Process.Start on ExecuteRegCMD("export ..."), waits, reads ExitCode, then calls Close and Dispose. If the exit code is not zero it throws an IOException carrying the key name. The restore loop runs the same sequence for "import ...", minus the exit-code read. I'll pull that sequence into a private helper, RunRegCMD, that takes the argument string, waits for reg.exe to finish, captures ExitCode before disposing, and returns it. The export site keeps its check against zero and still throws with regKey. The import site just calls the helper and ignores the result, so restore behaves the same as it does today. I'm not adding an exit-code check to import, because the import loop sits in a try/catch whose error handling I'm not changing.

The helper has to read ExitCode before Close, because the value can't be read after the process object is released. Process.Start's return is still dereferenced without a null check, the same as it is now. The snapshot/diff code elsewhere in the project has the same start/wait/exit-code block around preCmd, so that call site should use the helper as well. A test should pin down that a failed export still raises IOException with the key name, and that a successful save-then-restore round trip still works.